The enemy tests (bull, owl, pigs, thrown bucket, book and dumbbell ammo) land hits with a made-up trigger box that is dropped onto the target's hurt box with any damage value chosen. Some also set enemy internals by hand, such as the bull's front guard and its facing. The player's real attack is never used, so a broken weapon, hit window, reach or facing would go unnoticed. The tests should hit enemies the way a player does, with the Baguette swing, its real damage, and real positioning. Guards and cooldowns should arise from the enemies' own behaviour.

Today the `Blow` helper builds a kinematic GameObject on the player layer. It puts a small trigger `BoxCollider2D` at the centre of a chosen collider, writes `_basedamage` into a `NormalWeaponScript` by reflection, and attaches a `HitScript` whose target side and `AttackMode_RecoverAttackFullTime` come from parameters. It keeps the box for three frames and then destroys it. `HurtBox` just reads the first `hurtCollider2Ds` entry of the enemy's `Character`. Every enemy test takes this route, so the player object, its input, its facing and its Baguette are never involved in dealing damage. The guard test goes further: it sets `resistFrontAttack` on the bull's `CharacterHurtScript` and flips `localScale` itself.

I will replace `Blow` with a real swing. Pressing J starts the attack. The Baguette's hit window comes from the events its clip would raise: `ActiveAllCollider`, then `CancelAllCollider`, `_A1Recover` and `_A1dRecover`. I send them through `Commands.SendEvent` so the timing does not hang on clip lengths, and I let a few frames pass so the hit-stop runs out. A `FaceRightAt(x)` helper stands the player so the swing is centred on x. It relies on the player starting out facing right and on the swing sitting one unit ahead. A jump variant holds K until a given height is reached. I could keep `Blow` and only move the player next to it, but the point is to exercise the weapon's own collider, layer and damage. So the fabricated box goes away completely.

Using real damage changes the arithmetic, and each test has to fit 10 a hit. The bull goes 40, 30, 20, 10, 0 over four swings, where it used to take arbitrary amounts. The pigs each take two swings, so a small loop helper is worth having. The owl takes a jump hit on its bucket and then two jump hits on its body, with a pause between them for its hurt to clear.

Positioning now matters in ways it did not before. To be guarding, the bull must see the player and build up a charge. So I walk the player in at a distance, then step behind the bull and press A to turn before swinging. While the hair falls I move the player far out of sight so the bull does not start anything during those 160 frames. For the guard-wave test, a short jump in front of the charging bull lifts the hit box above the bull's top. That way the clamp of the wave to the bull's box is tested from a real blow rather than from an offset. The dumbbell must be hit from 0.7 back so its own hit does not catch the player.

The cooldown test can no longer pass a flag per blow. Instead it sets `AttackMode_RecoverAttackFullTime` on the Baguette's `HitScript`, the same inspector flag a designer would set. Frames pass inside the swing and the count keeps ticking, so I set `AttackTimeCount` right after pressing J and before opening the window. I read the count two frames later and compare with a 0.02 tolerance instead of three decimals. The bull AI needs the cooldown fields serialized so this works. That probably belongs with the other files changing alongside.

The tests should still pin the same outcomes: health after each hit, Hurt and Hurt_Hurt states, the white flash, the hair dropping once, defeat and removal, the guard wave's height, the cooldown going 1 to about 1.25 and staying at 2.3, bucket knockback, book drop, dumbbell reflection, and the room clearing after both pigs fall. Now they also confirm that the player's Baguette reaches each of these targets.